Several names in the soccer match code are unclear or misspelled, which makes the possession and fixture logic harder to follow. In RandomizePosession the local that holds whoever gets the ball is just called win. Elsewhere there is a variable misspelled as currentPartcipants, a list named Unique, a flag named isResult, a field named _roundTime, a timer value named milliseconds that actually holds seconds, and log messages that read "ENemy" and "Unubscribe". I want these names and messages to say what they mean. Behaviour must stay exactly the same, including the case-insensitive possession comparison and the immediate OnChangePosession call.

RandomizePosession sets a local string called win from the debug state. For Count it uses the forced possession when IsForcedPosession is true, and otherwise MatchFormula.GetNextPosession. For Dribble, Head, Pass and Shoot it uses the player's name. For Mark and Tackle it uses whichever of the home and away teams is not the player's team. After that it sets isPlayerHasBall with a case-insensitive compare against the player name, logs "SELECTED: " plus the value, calls SetPosession, and then calls OnChangePosession directly. The value always names the side or player that gets the ball, so winner says that better than win. It also matches the code that reads CurrentBallPosession and then runs the string.Compare checks, where I am renaming the same local to winner.

This is a rename only and nothing else changes. I am not going to tidy the repeated branches or make the ToLower comparison match the case-sensitive string.Compare in the other file, even though the code points at both. The existing comment records that difference on purpose, and changing it would change which branch runs for names that differ only in case. Every use of the local in this method has to be updated, including the Debug.Log text and the SetPosession argument. The other files follow the same idea. homeTeam in the disable path becomes disabledTeam because it is not a home team. Unique and isResult become storedMatches and isReturnLeg. _roundTime becomes roundDuration. The timer value called milliseconds holds seconds, so I am renaming it to seconds. I am also fixing the typos in the log strings.

There is nothing new to test here. It should compile cleanly, and existing behaviour should still hold. For example, in the Mark debug state a player on the home team should give possession to the away team and leave isPlayerHasBall false. The timer should still read "45:00" when the first half is clamped.